Several GUI tests check that a row-collection tab, shown by its page's Enter while its background load still holds it, neither hangs nor ends up unloaded. The FDGenDocToDB test and the FDTypeList PartMethods test each carry their own long copy of the same watch logic: wait on the monitor, call ShowData(true) with a 20-second interrupt, then record hung and loaded. The PartMethods test also copies the whole form setup. The copies are hard to read and can drift apart. Each test should state only which tab and part it covers.

Right now the FDGenDocToDB test passes Ui.ShowInTheBackground a lambda. That lambda hooks VisibleChanged on the RowCollectionControl inside FDGenDocToDBControlOnTab. When it fires, it begins an invoke on the tab. There it polls for up to 5 s, while Loaded is false and Monitor.TryEnter on the tab succeeds, to give the load time to take the lock. Then it calls ShowData(true) under a Timer that interrupts the window thread after 20000 ms, and catches the wrapped ThreadInterruptedException as a hang. A shown flag makes this run only once. The PartMethods test repeats the same block nearly line for line, and it also builds the form, the GUIManager and the tab itself. It does this because ShowInTheBackground only takes a part key, and its part is nested in a row.

I plan to move the watch block into Ui as ShowWhileLoading(tab, onTab, done). It keeps the shown guard inside and hands back (hung, loaded) through the callback, so each test only assigns its two locals. To cover the nested part, ShowInTheBackground gets an overload that takes a Func returning the rows. The string overload forwards to it with PieceByKey(part). The rows are evaluated inside the form setup, at Init, just as the inline code does now.

What matters is that the behaviour stays the same. The helper must still use the 5 s lock wait, the 20 s interrupt and the reflection calls on the tab's own type. Both tests still assert that hung is false and loaded is true. The STDPerson nested-part helper can probably fold into the same Ui helpers too.